Automatic Java runtime download fails on Windows in several ways. When the API only offers a .tar.gz link, the launcher first tries a .zip build at the same URL. If that works, the zip is saved under a .tar.gz name, checked against the tar.gz checksum and sent to the tar extractor, so it is rejected or fails to extract. A real .tar.gz also fails, because the gzip layer is never decompressed. Staging in the system temp folder also breaks the final move when the runtime folder is on another drive. Java should install successfully in all of these cases.

Today the archive path is decided once, from the original URL. For a .tar.gz link, the code downloads the zip variant into `archive`, which still ends in ".tar.gz". The fallback call uses `archive.Replace(".tar.gz", ".tar.gz")`, which changes nothing. So when the zip variant succeeds, three things go wrong. The file has the wrong extension. The checksum, which belongs to the .tar.gz asset, is compared against zip bytes. The `EndsWith(".zip")` test then routes the file to `TarFile.ExtractToDirectory`. Even a genuine .tar.gz fails there, because the path overload expects a plain tar stream and not a gzip one.

I want to record which variant actually downloaded. I'll keep a `zipVariant` flag that is assigned inside the short-circuit expression, so the tar.gz fallback only runs when the zip attempt returns false. The zip variant is written straight to a ".zip" path. Afterwards I point `archive` at that path and set `checksum` to null, so the existing verification step skips it instead of rejecting a good download. I could fetch a matching checksum for the zip instead, but the API supplied only one hash, for the asset it named. Skipping verification for the alternate asset is the honest option. For the tar branch I'll wrap `File.OpenRead(archive)` in a `GZipStream` and call the stream overload of `TarFile.ExtractToDirectory`. The `using` disposes the stream, which also closes the file, so the temp folder can still be deleted.

The staging folder currently comes from `Path.GetTempPath()`. The installed JDK is finally put in place with `Directory.Move`, which cannot cross volumes. A launcher folder on D: with temp on C: therefore fails at the very end. Staging in `Path.GetDirectoryName(runtimeDir)` keeps both on the same volume. `CreateDirectory` builds any missing parents. The existing cleanup paths still remove the "novajava-" folder on failure. The folder now appears beside the runtime folder rather than in temp, so I should check whether anything enumerates that parent directory and could trip over it.

Tests should cover four cases. A .zip URL downloads and extracts as before. A .tar.gz URL whose zip variant exists ends up extracted as a zip, with no checksum check. A .tar.gz URL whose zip variant is missing extracts through gzip and tar, with its checksum still applied. The staging directory is created under the runtime folder's parent.